The importers refer to polyline types, layer point styles and layer line styles under several competing names. This file uses pcClosed/pcOpen, ltCross and llSolid. Other importers and the DXF exporter use ptPolygon, ptLine, Closed, Line, lpCross, leSolid, Vertex, Dot and Dash. This import code should use the single, unprefixed naming now used for these enums, so it builds and reads the same as the other importers. Imported strings, layers and their styling must behave exactly as they do today.

Right now this importer checks whether the first and last points of a string are within 0.01 of each other in 3D. If they are, it marks the polyline pcClosed and drops the duplicate last vertex. Otherwise it marks it pcOpen. Each string goes on a layer named "Surpac_" plus its code. When that layer is first created, its point style is set to ltCross. A layer-table entry is added with llSolid, a palette colour and the default line weight, and `_NewLayers` advances for each new name. The enum names are the problem here, not the logic. The same concepts appear elsewhere as ptPolygon/ptLine, Closed/Line, lpCross, leSolid and Dash/Dot, which cannot all match one enum definition. These references need to move to the consolidated members.

The mapping is direct. Closed becomes `PolylineClassType.Polygon` and open becomes `PolylineClassType.Polyline`, the same way the DXF importer maps IsClosed. The cross point style becomes `LayerPointStyle.Cross` and the solid line style becomes `LayerLineStyle.Solid`. I could instead keep the old spellings as aliases on the enums, but that would leave several names for one value and put off the cleanup. Updating every caller together is better. The other importers, the DXF exporter's Dotted/Dashed checks, and the HoleUpdateSource rename need the same treatment in the same pass. I should also check whether any of these enum values are persisted by name, because that would affect saved projects.

Nothing about behaviour should move. The 0.01 closure threshold, the vertex removal, the layer naming and the palette cycling all stay as they are. A test should import strings and check three things. A string whose ends coincide comes out as Polygon with one fewer vertex. An open string comes out as Polyline. A single-point string follows the existing comment and becomes Polygon. The test should also check that a new Surpac layer gets the Cross point style and that its layer-table entry records Solid.